The ghost that picks the nearest waypoint across all opponent paths sometimes ends up with a waypoint count taken from the last path scanned rather than the path it actually chose. It can then overrun or stop short along its route. The waypoint count should always match the selected path.

In the loop over `opponentGenerator.pathVariables`, I assign `totalWaypoints` from each path's `Wps` before scanning its points. I only set `selectedWaypoints` and `closestWaypointIndex` when a point is closer than `currentWaypointDistance`. After the loop, `totalWaypoints` holds the count of the last path visited, not of `selectedWaypoints`. Whenever the closest point sits on an earlier path, the count and the list disagree. Any later bounds check or index step that uses `totalWaypoints` probably walks past the end of the chosen list or stops early.

I'll set `totalWaypoints` in the same branch that records `selectedWaypoints`, so the three values always update together. The alternative is to read `selectedWaypoints.Count` once after the loop. That would also work, but it needs a null guard in case nothing was selected. Keeping the assignment beside the others avoids that and keeps the previous values when no point is closer. A test should set up several paths of different lengths, put the ghost nearest an early, shorter path, and check that `totalWaypoints` equals `selectedWaypoints.Count`.